The test comments start with tracker references such as "J36:" or "Issue 21:". Those labels mean nothing to anyone reading the tests without the tracker at hand, and they age as items get renumbered or closed. Each comment should just say what its test checks.

The comment above PlantosThicketTests starts with "J36:", and the one above ArenaThicketFlowersShootThePlayer starts with "Issue 21:". Other test classes do the same: FrameworkTests, SaveDataTests, StatTests, CoreTypeChangerTests, RouteTests, UncleMaxCookingTests and FightTests mix "Issue N", "J" codes and "C6, D1, D2". After the label, each comment already describes the behaviour fully: the thicket beside the player in the boss stage, and its flowers shooting a projectile that hurts him. So the label adds nothing a reader can use, and a stale number can mislead.

I'll drop the prefix and leave the wording otherwise alone. Where the label opened the sentence, I'll capitalise the new first word, as with "The thicket standing in Ratmotan's arena". In FightTests the class comment's reference is a trailing "(issue 15)", so that one just ends at "lives it." I'm only editing comments. No test names, attributes or code change, so the tests should behave exactly as before and there is nothing new to test. I still need to grep the rest of the test folder for leftover "Issue"/"J" prefixes so the style ends up uniform.